The line-graph report test only covers the happy path. It never checks that the search condition form opens at a size where the "select" button is actually visible without resizing. It also never checks what happens when the user presses that button with no result row ticked. Both are real usability regressions a user would hit. The test should pin both behaviours down so they cannot silently break.

Right now the test opens the line-graph report menu, grabs the HySDotNetSearchConditionForm, and sets a "lake" project condition. It clicks SearchSelectButton and expects the no-result message. It then finds the ResultDataGridView, confirms row A is not permanently stored, ticks DisplayCheckFlag on A, clicks select, and waits for a graph form with one line. Two things go unasserted. One is whether the select button is laid out within the form's client area at its opening size; a designer change could push it off-screen and nothing would notice. The other is that pressing select with nothing ticked warns the user instead of opening an empty graph or failing quietly.

For visibility I take the button's client rectangle into screen coordinates and back into the form's client coordinates. I assert the form's ClientRectangle contains it, so the check works however deeply the button is nested in panels. For the empty selection, I click select on the grid's form before ticking A. I then wait for the HYS_MSG_WARNING_SELECT_RESULT text, which keeps the existing positive path unchanged afterwards.